The health-check investor test only asserts that member 9003's Age is at least 55, so a wrong age calculation still passes. The test should pin the exact expected age together with the market value and last-check fields, so age regressions are caught.

Right now the test saves two health-check records for member 9003 and reads the row from GetInvestorDataforHealthCheck. It asserts MarketValue, LastChecDate and LastHealScore exactly as 110m, DateTime.Today and 72m. Age gets only a lower-bound check, Convert.ToInt32(investor["Age"]) >= 55. That bound is loose enough that an off-by-one or a badly wrong age would still pass. The member's birth date is probably seeded with a 1970 year, so I can state the expected age as DateTime.Today.Year - 1970 and put it in the same object-array Assert.Equal as the other columns. The whole row is then checked in one comparison.

One catch is that Assert.Equal on boxed objects compares types as well as values. My expected value is an int, so the Age column has to come back as an int and not a decimal or a long. I still need to confirm the column type in the query. The year subtraction also assumes Age is computed from the birth year alone and not adjusted for whether the birthday has already passed this year. If the query does account for the birthday, this expectation would be off by one for part of the year. I need to check that before relying on it.